When portal users export transaction reports to CSV, merchant names that contain special characters come out broken. This affects both the merchant name in the file header and the Merchant column in the transaction rows, so the file either misparses or shows garbled text. The transaction type column already comes out correctly. Merchant names should get the same treatment, so exported files open cleanly in spreadsheet tools and show the names as they appear in the portal.

The CSV export builds its text with a StringBuilder. The header line writes the merchant name from fetchMerchantRes.Merchant.MerchantName raw. Both row projections set Merchant to string.Format("{0}-{1}", t.MerchantID, t.MerchantName) with no processing. In the same projections, Type already runs through the UnicodeSpecialCharacters() extension, except for the Withdrawal name used in the second projection when TransactionTypeID has no value, and Date and Amount are wrapped in quotes by hand. So merchant names are the odd ones out. A name with a comma, quote, or non-ASCII character probably shifts columns or garbles in Excel, which is consistent with the type fix that already exists. I'm reusing UnicodeSpecialCharacters() rather than adding quoting or a different encoder, so every text field goes through one helper and behaves the same way.

For the rows, I'll apply it to the formatted "{id}-{name}" string as a whole rather than to the name alone. The ID is numeric, so the result should be the same, and it keeps the expression short. I still need to check how the extension handles null or empty input. The header path calls it directly on MerchantName, so a null name could throw unless the helper is null-tolerant. The rows are fine because string.Format never returns null. Both export methods need the change, and the header is the third spot. A test should export a merchant whose name contains a comma and an accented or Arabic character, then assert that the header line and the row's Merchant cell match what UnicodeSpecialCharacters produces and that the column count stays intact.